When a passenger drops their luggage during the evacuation game, the bag left behind can still be clicked like a live luggage item. The dropped clone should carry no AeroLuggageClick, so players cannot tap it and get a false correction or score.

In Start, DropLuggageBehavior finds the LuggageHorizontal bag in the passenger's right hand. It then calls Destroy on that bag's AeroLuggageClick, so the clone made from it later will not carry one. The trouble is that Destroy is deferred until the end of the frame. If the clone is made before then, it copies the click component, which is still attached. The comment's intent then fails quietly, most likely in the first frame or in a test host that instantiates the clone right away.

DestroyImmediate removes the component at once, so any copy made afterwards starts without it. Removing the component from the clone after it is made would also work. But stripping the source once keeps everything in Start and covers every clone. DestroyImmediate does nothing if the component is already gone or missing. A test should drop the luggage straight away and check that the dropped copy has no AeroLuggageClick.